In MeshFix.Start, the local that holds the mesh whose bounds get enlarged is called sharedMesh, but it is really this object's own mesh copy. The name suggests the shared asset is being edited. It should say what it holds, with no change in behaviour.

Start reads mesh.mesh, takes its bounds, and scales size.x and size.y by multiplier while leaving size.z as it is. It then writes the bounds back. The field is probably a MeshFilter. Its mesh property hands back a per-object instance, while the shared asset comes from sharedMesh. Calling the local sharedMesh misleads readers. Someone could "fix" the mismatch by switching the call to .sharedMesh. That would push the enlarged bounds onto every object using the asset and could leave the asset itself modified. Editing the instance is what's wanted, so I'm renaming the local to instancedMesh rather than changing which property is read.

This is a pure rename, so the multiplier handling, the untouched z extent and the write-back all stay the same. I'm also dropping an unused local elsewhere as part of the same tidy-up. A test should check that after Start only this object's mesh has its x and y bounds scaled by multiplier, with z unchanged. Other renderers sharing the asset should keep their original bounds.